The company filter in this repository assigns the filtered results to throwaway locals, including one named `test`, and then returns them immediately. This reads like leftover debugging code. Tidy it so each branch returns its filtered sequence directly, and keep the behaviour exactly the same.

The filter method checks `_selectedCompanyId` first. If it is non-zero, it keeps the entities whose `Companies` contain that id. Otherwise, if `companyIds` has any entries, it keeps the entities whose non-empty `Companies` overlap that set. Both branches store the LINQ query in a local (`test` and `result`) and return it on the next line. The locals add nothing. The name `test` suggests a debugging leftover and makes the code look unfinished to anyone reading it.

I will return the `Where` expressions directly in both branches. The null-conditional handling stays as it is, so a null `entities` still gives null and a null `Companies` still counts as no match. This is purely a cleanup, so no callers need to change. Because the queries are deferred either way, returning them directly does not change when they evaluate. The existing tests for the selected-company and company-list paths should still pass. If tests are missing, they should pin down the null-entities case and entities that have no companies.